The tick-label style API used during axis label layout has members named only vmethod_1 and method_2, and those names tell a reader nothing. One checks whether labels rotate automatically. The other stores the label offset in pixels. The layout code calls them in many places, and in the other layout routines and the legend code as well. Reviewing or changing the rotation and offset logic means first working out what each call does. The call sites should state their intent, and label layout behaviour must stay exactly the same.

The code is right, but the names are opaque. In this file, `labelStyle.vmethod_1()` decides whether the auto-rotation branch runs. That branch starts with a height fraction that shrinks by 4/5 per pass. On the first tick, `GetTickLabelStyle().method_2(...)` stores an offset. The value is the sample text width times the style's `Offset`, divided by `zoom`, then rounded with `ChartMath.zcs` or `ChartMath.zcu` depending on the routine. In some loops this happens only when `pass <= 0`. The related calls in the other layout code show the same meaning. `vmethod_2(false)` turns rotation off alongside `Rotation = 0`, and `method_1()` reads back the stored offset as a pixel count. So the members are a rotation flag and an offset-pixels property.

I'm renaming these at the declaration: `IsAutoRotation`, `SetAutoRotation`, `SetOffsetPixels` and `GetOffsetPixels`. I'm also updating every caller in the same change, so the build stays consistent. In this file that means the `IsAutoRotation` check and the four offset setters. I'll keep them as methods and not turn them into a property, even though the getter/setter pair suggests one. A property would change how callers are written and grow the change for no gain. The `vmethod_` prefix suggests these may be virtual, so any overrides in subclasses must be renamed too, or dispatch will break. That still needs a look across the project. The arguments, the `i == 0` and `pass <= 0` guards, and the `zcs`/`zcu` rounding choices stay exactly as they are.

Nothing changes at runtime, so there is no new behaviour to test. The existing layout tests, or a render comparison, should show the same label sizes, offsets and rotation for rotated and flat category and value axes before and after the rename.